The connection test and the log page still use action names and values that no longer match what the push endpoint handles. The endpoint now recognises getversion, getaccountlist and push. The test page, the log filters and the PDF link on the topic page need one shared, named source for these values so they stay in line with the API and with the PDF route.

The defaults class already holds the PDF route's name and its relative path, "itrechtkanzlei/legaltexts/pdf". It has nothing for the topic page's download link, and nothing for the connection-test actions or the "all" filter values. The service's switch now uses LtiDefaults.ActionGetVersion, ActionGetAccountList and ActionPush in place of the old literals. The self-test service compares against LtiDefaults.ActionPush and builds the endpoint from ApiPath. Any caller that still sends the old action strings would probably get an invalid-action error. I plan to add TEST_ACTION_* constants that point straight at the Api.LtiDefaults values rather than copying the strings, so the test page cannot drift from the endpoint again. The check-list-item name maps to getaccountlist, which reads oddly, but it is the account-list step of the test.

For the link, DownloadRouteName is an alias of PdfRouteName, so there is only one route. LegalPageUrl builds the path from PdfPath and escapes the type name and the language code, and a null for either becomes an empty segment. The filter values "0" for all and "-1" for all results also go here. The controllers and views that still hard-code these values need a look. A test should check that each test action equals its LtiDefaults counterpart and that LegalPageUrl escapes the type name and language code.